Comments in the data enums point readers to other code by bare numbers such as "047" and "045". No one can tell from those numbers which project is meant. Each reference should name the actual project, so a reader can find DevicePhotoProvider, PhotoFilter or FileTransfer without guessing.

In this enum, the comments on the alias members (jpg, Jpg, mov and so on, plus Photo and HQPhoto) say which callers use those names. They cite "047 DevicePhotoProvider" and "045 UserControls/PhotoFilter". The numbers read like private project indices and mean nothing to a reader. The same "047" habit shows up in the orientation enum, the transfer-kind enums in Evrefen.Shared.Data, and the database-name enum, so I fix them all together. I replace 047 with Evrefen.iDeviceManager.Core and 045 with Evrefen.IDeviceManager, keeping the casing exactly as those project names are spelled.

This is a comment-only fix. Every enum value, alias and [EnumMember] attribute stays as it is, so serialization and behaviour can't change, and no test is needed beyond the build still passing. I should still search the rest of the solution for leftover "045"/"047" references in comments so none are missed.